Playing a local audio file that can't be read (missing, corrupt, or unsupported) throws out of the player utility and leaves the player stuck, so later playback is silently ignored. A bad file should report an error to the caller, and the next valid file should still play.

Right now the play path stores `_onPrepared`, parses the path into a URI, then calls `SetDataSource` and the synchronous `Prepare` on `mediaPlayer` with no guard. If either throws, the exception escapes before `Start` and before the completion handler is attached. `mediaPlayer` is left holding a player in a failed state, and a later `Start` on it does nothing. The caller has no clean signal that the file was bad.

I'll wrap just those two calls in a try/catch. On failure I release the player, null out `mediaPlayer`, invoke the `onError` callback if there is one, and return before `Start`. That frees the native resources and leaves no half-set-up instance behind. I'm not calling `Reset` because I want the failed player gone entirely. I still need to check how `mediaPlayer` gets recreated on the next call, so that nulling it really lets a later play proceed. I also need to check that every caller supplies an error callback. A test should play a nonexistent path and confirm the error callback fires without an exception escaping, then play a valid file and confirm it starts.